Callers of ICoreImage have to spell out every argument of RemoveVariant, IsProxyValid and CreateCoreVariant, even though nearly all of them pass the same values: undoable removal, no cache bypass, no focus-mask check, and no override callback or disabled lens correction. The interface should let callers leave these arguments out and get those ordinary behaviours, so call sites are shorter and consistent.

On ICoreImage, RemoveVariant takes a required argUndoable flag, IsProxyValid takes required argBypassCache and argCheckFocusMask flags, and CreateCoreVariant requires argOverrideVariantDefaults and argDisableDefaultLensCorrection, though its last parameter, argCropAspectRatios, already defaults to null. Most callers probably pass the common values explicitly. I want the interface to carry the defaults: true for argUndoable, false for both proxy flags, and null and false for the two CreateCoreVariant parameters ahead of argCropAspectRatios. Since these come before a defaulted parameter, they have to become optional too if callers are to omit them.

Putting defaults on the interface instead of adding overloads keeps the member count the same. Implementers need no new methods. One caveat in C# is that defaults on an interface apply only when the call goes through the interface type. The implementing class probably declares its own defaults or none, and those should match, or the two can disagree. I still need to check the implementations and any mocks. A test should call each method through ICoreImage without the optional arguments and confirm that the removal is undoable, that the proxy check uses the cache and skips the focus mask, and that a variant is created with default lens correction.